The data-layer code carries a lot of redundant casts that make it harder to read. The association setters, such as the StatusType property, cast both sides to object before comparing the current entity with the new value. The competition scoring casts both operands of a division to double when one is enough. The same pattern repeats across several entity classes. I want this cleaned up so the code reads plainly, with no change in behaviour: the same change events and the same percentage scores as now.

Today the StatusType setter compares `(object)this._StatusType.Entity` against `(object)value`, so it checks reference identity. It calls SendPropertyChanging and reassigns only when the instance differs, and the comment says so. In the competition results, a user or company score takes the computed branch only when `t.Mistakes > 2` or more than 2 questions are missing. That branch computes `(double)(t.Questions - t.Mistakes) / (double)questionCount` times 100; otherwise the score is `100d`. Only one of the two casts on the division is needed. Once `questionCount` is a double, the integer difference is promoted anyway, and the subtraction still happens in integers first, so the value is identical.

I'll keep the cast on `questionCount` and drop the one on the difference. The denominator is the natural place to show that this is floating-point division. Dropping the casts in the setter is only equivalent if the entity types have no overloaded `!=`. Without an overload, `!=` on two class references is already a reference comparison. I still need to check StatusType, ServiceBook, TORoutineWork, Action and ActionsCategory for operator overloads before relying on this. If any of them define one, the setter would start using value semantics, and the comments about reference comparison would become wrong.

The same edit has to go into the other entity classes that share this setter pattern. That includes the setters that also check `HasLoadedOrAssignedValue`, whose first-assignment behaviour must stay intact. Tests should pin down three things. Assigning the same StatusType instance raises no PropertyChanging or PropertyChanged. Assigning a different instance raises both. The scoring gives the same percentages as before for mixes of questions and mistakes on both sides of the threshold.